The distribution report's minimum blood glucose value is wrong: it stays at the starting default instead of the lowest reading. The minimum should match the smallest glucose reading actually processed, because a reported low that no real reading produced misleads whoever reads the report.

Right now cDistributionCalculator keeps mdMinValue as an sBloodGlucose field that is never seeded. The update only replaces it when the stored minimum compares greater than the incoming poBgEvent.Value. Because the field starts at its default, probably zero or something near it, no real reading is ever smaller, so the minimum never moves. The maximum uses the same kind of check. It probably behaves because real readings sit above the default, so I'm leaving it alone.

I could seed mdMinValue with a large sentinel. But sBloodGlucose carries units, and a sentinel that holds for every unit is awkward to get right. A separate mbHasMinValue flag lets the first reading always become the minimum, and later readings use the normal comparison. If the class has a reset path, that path needs a look so it clears the flag too. Tests should check that the minimum equals the lowest of several readings, including when the first reading is not the lowest, and that a single reading gives that reading as the minimum.